When SQLite keeps returning a retryable error such as a locked database, the shared data-access base class retries Query, Execute and ExecuteScalar by calling itself again. Every failed attempt adds another stack frame, so a long stretch of contention can end in a stack overflow that crashes the POS process instead of the operation simply waiting and carrying on. Retries should not grow the stack. Derived managers also need to be able to group several writes, such as replacing a member's account records, into one transaction under the same shared context and write lock.

Today Query, Execute and ExecuteScalar each wrap the call to DBContext in a try, and when SQLiteExceptionExecute says the SQLiteException is retryable they return a fresh call to themselves. Execute and ExecuteScalar do this inside lock (db_lock). Monitor locks are re-entrant, so the nested calls do not deadlock. But each retry is one more frame, and nothing caps the number of attempts. Query takes no lock, so it can fail over and over while a writer holds the database. The comment on Execute says a locked database is retried at once with no delay and no limit.

I want to keep the same semantics and stop the stack from growing. So each method becomes a while (true) loop around the try: success returns, a retryable exception continues, and anything else is still rethrown with throw sqlex as before. In Execute and ExecuteScalar the loop sits inside the single lock, so the lock is taken once and not once per attempt. The earlier early return of 0 in Execute is untouched. The Execute comment should now say each attempt first waits out SQLite's busy timeout. That relies on the connection's busy timeout setting, which I probably should confirm. The loop still has no attempt limit. That is a separate question and I am not settling it here. GetAll keeps its current shape.

The second need comes from the account-replacement code in a derived manager. It deletes the rows and then inserts the same list, and I want both steps in one transaction so a failed insert keeps the old rows. That code must take db_lock and reach DBContext.SqlDapper, so both static fields change from private to protected. The summaries still describe them correctly. I should check that no derived class already declares a member with either name, since a protected field would then be hidden.

Tests should use a fake IDBContext that throws a retryable SQLiteException many times and then succeeds. Query, Execute and ExecuteScalar should return the final result with no stack overflow, and a non-retryable error should still propagate. A concurrent writer holding db_lock should delay Execute but not Query.